WorkSubmodelProperty, CallSubmodelProperty, SystemSubmodelProperty and TagDataType in Peltemex.Core are hand-written C# classes shaped like F# discriminated unions: a Tag, a NewX factory per case, nested case classes with an Item property. F# reflection and tooling do not treat them as unions, though, so FSharpType.IsUnion and FSharpValue-based serializers, printers and pattern helpers fail or fall back to generic object handling. F# consumers should be able to reflect over these types as proper unions, with the same case order and Tag numbering they have today. Behaviour for C# callers should not change.

WorkSubmodelProperty is an abstract, serializable class with an int Tag. It has eight static factories, NewSimulationWork through NewCostAnalysisWork, each returning a nested sealed-style subclass whose constructor passes a fixed tag from 0 to 7 to the base. Each subclass exposes a single read-only Item. There are also IsX properties that compare Tag with the same numbers. Structurally this is a union, but nothing on the type says so in metadata. F# reflection in FSharp.Core works out unions from CompilationMappingAttribute, not from shape, so today these types look like ordinary classes to it.

The fix is to add that metadata. The class gets the SumType flag. Each NewX factory gets the UnionCase flag with its case index, and each case class's Item gets the Field flag with the case index and field index 0. I am putting the attribute on the existing factories and properties rather than adding new members. The numbers have to match the tags already passed to base(n) and checked by IsX, so case 0 is SimulationWork and case 7 is CostAnalysisWork, in declaration order. A mismatch here would be the worst outcome: reflection would report one case name while Tag says another. I check each index against the constructor call in its subclass.

One alternative the code suggests is to rewrite these types in F# as real unions. That would change the public surface: nested class names, the Item properties, and any IEquatable/IStructuralEquatable code the C# side relies on. Annotating keeps the type exactly as it is for C# callers and only adds attributes, so runtime behaviour does not change. Another option is a custom converter per serializer, but that only fixes one consumer at a time, while the attributes fix every reflection-based consumer at once.

Edge cases. F# reflection probably also looks for a Tag member and builds values through the UnionCase-marked constructors. The New* factories take exactly one argument matching the Field, so that should line up, but it still needs a check in a test. A nullary case, as in TagDataType, attaches UnionCase to the static singleton property rather than to a factory method. That file also gains a public nested Tags class of constants, which F# reflection probably reads to map names to tag values. WorkSubmodelProperty has no such nested Tags class, and I need to confirm whether FSharpType.GetUnionCases works without one for reference unions. Serialization via [Serializable] does not change.

The same treatment has to go onto CallSubmodelProperty, SystemSubmodelProperty and TagDataType, with indices matching their own tags. Every case's Item or singleton needs marking, including the later ones in each file. The source has to reference FSharp.Core for CompilationMapping and SourceConstructFlags. I will check that the project references it and that the namespace is imported.

A test should assert FSharpType.IsUnion on each of these types. It should check that GetUnionCases returns the case names in tag order 0..7 and that each case reports one field of the right property type. It should also round-trip: FSharpValue.GetUnionFields on a value built via NewMonitoringWork returns the MonitoringWork case and the same Item, and MakeUnion rebuilds an equal value. A pure C# test should confirm that Tag and IsX results are unchanged.